The colour-theme enum's members are moving to lowercase names (blue, orange, green). The mobile-pay screens still compare against the old capitalised names, so the module will not build. Each screen must keep picking the right blue, orange or green background image.

In this form, InitControlColor checks Application.ColorService.Instance.ColorType against Application.ColorType.Blue, Orange and Green. It then sets pbPayTypeResult.Image to "blue.scan_bg.jpg", "orange.scan_bg.jpg" or "green.scan_bg.jpg". Once the members are lowercase, those capitalised references no longer resolve. The lowercase names probably line up with how the theme is stored and with the image key prefixes, but that still needs a look. I will point each comparison at the lowercase member and leave the image keys alone. The if/else chain stays as it is, so a colour that matches none of the three still leaves the current image untouched.

I could keep capitalised aliases in the enum. That would mean two names for each value, and the comparisons would drift again. I could also build the key from the enum's name with ToString, but that is a bigger rewrite than a rename calls for. The same rename has to reach every MobilePay form: the InitControlColor copies, InitStyle, the MouseEnter and MouseLeave hover handlers, and the Alipay, WeChat, BD and UnionPay button images. A build with no capitalised references left is the first check. A test should set each colour type in turn and confirm the expected image key is loaded.